In the flyout shell's route helper, the switch result is held in a variable simply called `s`, which says nothing about what it is. A using directive for the native app input models namespace also has a stray space after `obtavia.shared.`. Both should read cleanly so the file is easier to follow.

`getRoute` in `FlyoutAppShell` switches on the input model. For a `WebViewPageInputModel` it builds a name from the web URI's absolute path with spaces replaced by underscores. For anything not matched it falls back to the type name. It then returns that name wrapped in square brackets. The value is a route name, so I'll call the local `routeName` and use it in the returned interpolated string. Only this one method uses the variable, so nothing else refers to it. The using line `obtavia.shared. MobileAppRelated.NativeAppInputModels` probably compiles anyway, because C# allows whitespace around the dot, but it looks like a typo, so I'll close the gap.

Neither edit should change behavior. The routes built are the same strings, still bracketed, and the namespace import resolves to the same thing. This is a readability pass, much like the similar renames going in elsewhere. No new test is needed. It is enough that the project still builds and that existing navigation produces identical route strings.